The codebase has a naming convention: parameters start with "in", locals with "tmp", and fields with an underscore. Several places break it. In the porter action, the transport tuple is called a "path", and a method parameter carries the local prefix. Elsewhere, parameters are named like locals or fields, a loop variable is named like a parameter, and a list holding nation iron counts is named as if it held times. These misleading names make the code harder to read and review. The goal is consistent, accurate names everywhere, with no change in behaviour.

In the porter action, Process calls FindNextItemToTransport. It stores the resulting Tuple<Building, Vector2?, string> in a local named tmpPath and hands it to StartTransportItemToBuilding, whose parameter is also called tmpPath. The tuple is not a path. It is a transport job: the target building, the pickup tile, and the item key. The real A* paths are computed inside the method with PathHelper.CalculatePathAStar. So "path" is misleading right where actual paths are calculated. The parameter also uses the tmp prefix, which this codebase reserves for locals. Parameters get in, and fields get an underscore.

I'll rename the local in Process to tmpTransport and the parameter to inTransport, and update every use inside the method. That covers the lock checks on the drop position and on Item2.Value, the two reachability checks, taking both RemoveLockToken instances, AddVisitor, and the action chain that ends in a fresh NPCPorterAction.

I considered switching to a named tuple or a small transport class, since Item1, Item2 and Item3 say nothing. But that changes the signature of FindNextItemToTransport and possibly its callers, and turns a pure rename into a refactor. I'm keeping this to naming only.

The same cleanup applies in other files. In the static helpers PickupAndUseItem and PlaceItemOnBuilding, the parameters npc and _building become inNpc and inBuilding. The underscore is especially misleading because it reads as a field access. In the building-placement logic, these get the in prefix:
- tmpPositionToCheck in _isNearRequiredMapObjects and _isForesterNearLumberjack
- tmpBuildingPosition in _calculateDistance
- tmpBuildingPressureList in _selectBuildingFromPressureList

The foreach variable in that last method is called inCurrentPressure. That is backwards, so it becomes tmpCurrentPressure. In the statistics text, tmpTotalTimeList holds name, id and iron count tuples sorted by iron, so tmpNationIronList describes it accurately.

Order and semantics must not move. The lock-before-walk behaviour in the porter code stays exactly as it is. I shouldn't reorder anything while touching those lines, and I shouldn't comment on the behaviours the existing comments describe. For example, the winner is matched by display name, and the pressure selection is first-hit-wins. Those stay as they are.

Edge cases are really about completeness. I have to be careful to catch every reference. A missed use of the old parameter name would fail to compile, which is an easy signal. A shadowing rename is the real danger: a new name that collides with an existing field or local could silently change meaning. I'll check that nothing called inTransport, inNpc, inBuilding or tmpNationIronList already exists in those scopes. Since all of these are parameters or locals, callers are unaffected, except where C# named arguments might be used. I'll still search for those, just in case.

No new behaviour means no new test is strictly required. The existing tests for porter transport, item pickup and placement, building selection, and the statistics text should pass unchanged. If anything is worth pinning down, it is the porter's contract: when either the drop position or the pickup tile is already locked, the porter waits. When both are reachable, exactly one remove lock and one add lock are taken before the chain starts. That guards against accidental reordering during the rename.